In the hierarchy or list UI, an IK chain that is animation-locked does not show the lock icon in Animate mode unless it is also generally locked. The general lock handling always hides the icon in the unlocked case. Animation-locked IK chains should show the icon in Animate mode so users can see which chains are animation-locked.

Right now, when the target is an IKChain, the code sets lockedImage from animLocked combined with the current mode being Animate. Right after that comes the general Locked check. Its else branch unconditionally calls lockedImage.SetActive(false), so for any chain that is not generally locked the IK decision is thrown away. The existing comment even admits that the later check decides the icon again and its result is the one that stays. That is the bug: an animation lock alone never shows the icon.

I'll change the else branch so it repeats the IK condition instead of forcing false. The icon then stays on for an IKChain that is animLocked while in Animate mode, and stays off otherwise. The locked branch keeps showing the icon, so the rule becomes "locked, or anim-locked in Animate". I could restructure the whole block, but keeping the edit local to the else branch is smaller and leaves the label colour and subjoint handling alone. I'll update the comment to match the new behaviour. A test should cover an unlocked, anim-locked chain in Animate mode (icon shown) and the same chain in another mode (icon hidden).